The update check in the Updating class no longer matches the update-state names it switches on. The cases for a forged file, an up-to-date install, nothing posted and a bad manifest use names that probably no longer exist. The check must build again and still give each state its same message and result.

Right now the Select Case on HavePosted.State matches UpdateState.Forged, UpToDate, NothingPosted, Unreachable and BadManifest. Each case shows a MailChecks.Tell message unless Quiet is set, then returns an Outcome. The state members now probably go by Unsigned, Current, NotPosted and Unreadable, which is the same kind of renaming SchemeKind and SchemeSlot are getting elsewhere. So these four cases refer to members that are gone. I could put the old names back on the enum as aliases, but that leaves two names for one state. I would rather point each case at its new name. The new names also line up more closely with Outcome.NotPosted and Unreadable, which these cases already return.

Unreachable and Case Else stay as they are. Outcome.UpToDate keeps its name even though the state it comes from is now Current. Each message text and each Outcome must stay on the same state as before. I still need to look for other users of the old UpdateState names, probably in SetupUpdates. A test should feed in each state and check the Outcome it returns. It should also check that Quiet suppresses the message and that the Current message includes both the offered version and the posted version.